In the editor, a tab character takes up one character cell. Because of that, the caret, selection highlight, collapsed-outline box, code-completion popup and mouse hit-testing all drift away from the text once a line contains tabs. A tab should reach the next tab stop for drawing, caret placement and clicking alike.

Every place that turns a position into pixels does it as GutterWidth plus Position.X times CharWidth. That covers the caret in paint, the selection's from and to, the collapsed box, and CodeCompletionPoint. PointToPosition runs the same sum backwards, dividing pixels by CharWidth. So a tab counts as one column, while it should expand to the next stop. I route all of these through CharToColumn, which maps a character index to a visual column. In PointToPosition I can't just divide. I take the rounded column and walk the indexes until the midpoint of a character, the average of CharToColumn at index and index+1, passes it. The caret then lands on the nearer side of a wide tab. When the text is drawn in runs, a run also has to break at every tab so each tab can be placed on its own stop.

The test puts "\t" on one line and four spaces on the next. It focuses the editor and finds the caret as the first dark pixel past the gutter. After the tab and after the four spaces, the caret should sit at the same x. Clicking at that x on line 0 should give back (1, 0). I assume a tab width of four; that still needs a check against CharToColumn.